Two problems show up in the POS controller. First, when a product cannot be mapped for sync, an exception is logged but an empty product model is still sent in the sync list. Downstream, that shows up as a blank or broken product. A product that fails to map should be left out of the sync instead. Second, when reservation items are swopped with auto-adjust on, each swopped POS item is charged the full reservation amount. With several items, the guest is billed the charge several times over. Together, the swopped items should bill the reservation charge once.

Today mapToSyncModel creates a new ProductSyncModel and fills it inside a try block. If anything throws, the catch logs through CustomLogger and falls through, so the half-built, mostly empty model is returned. Both call sites, for sales products and for omni products, add whatever comes back after checking mayShow. The comment in the catch even admits the caller still adds the empty model. My fix is to set productToSync to null in the catch and have each caller skip null. I considered letting the exception propagate, but that would abort the whole sync loop because of one bad product. A separate success flag would mean more plumbing. A null return keeps the log and drops only the bad item. At each call site I compute the mapped value once, and only when mayShow passes, then add it if it is not null. That also avoids calling the mapper twice. The doc comment should say the method can return null. Any other callers of mapToSyncModel still need a look for null handling.

The auto-adjust branch sets posTran.Amount to resTran.Amount for every POS product in the swop. I plan to divide it by pPosProducts.Count and then derive UnitPrice from the new Amount, keeping the existing quantity guard that treats zero or less as 1. Count is presumably at least one inside this loop, though I should confirm that an empty list cannot reach here. Integer versus decimal division and rounding remainders are worth checking. A split that does not divide evenly may leave a cent off the total.

Tests should cover three things. A product whose mapping throws must be absent from SalesProducts or Products, while valid products are still present. A swop of N items with auto-adjust must sum to the reservation amount. Each UnitPrice must equal Amount divided by quantity.